In the world clock form, two variable names say nothing about what the variables hold. The field with the folder where the picture files are looked up is called `space`. The TimeSpan built from `timesp` and added to the current time is called `Ampm`. Anyone reading the image-loading code or the hour-shift code has to trace where each value comes from. I want these names to describe their contents. The clock's behaviour must stay exactly as it is.

Right now the constructor stores `Environment.CurrentDirectory` in a string field named `space`. `FirstItem` and the drawing code then combine that field with "pathfine.bmp", "太陽.bmp" and "月.bmp" to load bitmaps. In the drawing code, `timesp` is turned into a TimeSpan of that many hours and added to `dt` to get `settime`. That variable is called `Ampm`, which suggests an AM/PM flag. It is really an hour offset: `settime`'s hour, tested with the inclusive range 6 to 18, picks the sun or the moon picture. I'm renaming the field to `directory` and the local to `offset`.

This is a pure rename. The lookup still uses the working directory rather than the program's folder. A missing "pathfine.bmp" still throws in the constructor. The sun/moon bounds stay unchanged. I'm not touching `timesp` itself or moving the images next to the executable. Those would change behaviour, and this task is only about readability. `space` is a private field, so I still need to search the rest of the class, including any designer partial, for other references before the rename will compile. `offset` is local to the drawing block, so nothing outside needs to change. No new test is needed; the existing behaviour (images loaded from the current directory, the sun shown from 6:00 through 18:59) should simply still hold.